When a module declares a wire that has the same name as one of its ports, that net is never connected to the port in the generated XML. Positional instance connections written as a concatenation are also not joined to the instance port. Both should be connected correctly, so that the XML reflects the actual netlist.

The net lookup walks Parent.NetList before Parent.PortList. A wire declared with a port's name, such as `wire z` alongside `output z`, is therefore found first and returned as is. The port branch never runs, so no PortConnection ever ties that net to its port. The comment that nets take precedence describes this, but the outcome is wrong. I will return an existing net early only if it already has a connection to a Port, or if no port with that name exists. Otherwise control falls through to the port branch. That branch should reuse the declared wire through NetList.Find rather than build a second Net with the same name, and it should add the net to NetList only when it is not already there. Dropping the net and rebuilding it would be an alternative, but it would lose anything already attached to the declared wire.

For positional mapping, the dispatch checks whether the child type is LeftBrace. The concatenation node probably arrives as Concat, so it never reaches ParseImplicitMapping. I will test for Concat instead. The new tests cover both cases. In port_wire.v, "z b1.o>.z" confirms that the same-named wire is joined to the port. In concat.v, p and q should each map into u.a, and u.y should map bit by bit onto r(0) and r(1).